The test helper that launches the server always passes the same fixed command-line arguments: data dir and URLs. Tests therefore cannot start the server with other options, such as a custom FFmpeg path. We need to cover things like reporting an invalid FFmpeg binary in the status endpoint.

StartServerAsync picks a free port and builds an environment holding the Kodi URL, credentials and HOME. It then calls StartAsync with a fixed argument array of "--data-dir", the data dir, "--urls" and the loopback URL. A test has no way to add flags. That matters now because I want a server-job test that points "--ffmpeg-path" at a file that does not exist and checks that /api/status reports fFmpegValid as false.

I will add a trailing params string array, extraArgs, and spread it after the standard arguments with a collection expression. Existing callers keep compiling unchanged, and the data dir and URLs always come first. Because of the earlier optional parameters, callers will probably pass it by name (extraArgs: [...]) and not positionally. The alternative is a settings object or environment variables, but that would take more plumbing than a single test needs. The new test should start a second server on a fresh temp dir with a missing FFmpeg path. It should assert only the validity flag.